When the test harness panel is closed, only the open button should be drawn, and the IMGUI state should be left clean. Today the closed state leaves a layout group open and a scaled GUI matrix in place. This can break layout or scaling for any GUI drawn after it.

Right now the early return on !showHarness runs after the open/close buttons are drawn. By that point the outer GUILayout vertical group is still open and GUI.matrix still holds the scaled matrix. The comment even admits this. The return skips whatever normally closes the group and restores the matrix, probably further down in the method. So Unity gets an unbalanced Begin/End pair every frame the panel is closed, and other OnGUI code later in the frame draws under the harness scale. I'd rather not restructure the method into a single exit path. The smallest fix is to mirror the cleanup in the early-return branch: call GUILayout.EndVertical() and set GUI.matrix back to Matrix4x4.identity before returning. I also need to update the comment.

I should still check that the normal path resets to identity as well, rather than to some previously saved matrix. If it restores a saved matrix, the closed branch should restore that same one. I also need to confirm there is exactly one open vertical at this point. A test should toggle the harness closed and check that there are no layout mismatch errors, and that GUI.matrix is identity afterwards.